Quick Edit tracks whether an object is a P&ID or a 3D piping object in two separate places. The load command asks a palette-specific scope type that is being retired, while the rest of the plugin now uses one shared notion of project part. The load message must keep saying "P&ID" or "3D Piping" correctly once the old type is gone.

Today, after objects load into the palette, the command builds its message from the first loaded object's Scope. It compares that against EditorScope.Pid from the Plant.Columns namespace: P&ID if it matches, otherwise "3D Piping". Loaded objects now carry the shared ClassScope from Plant (PnID, Plant3D, Spec), the same type the property selection dialog and IQuickEditPropertyTarget use. So I compare against ClassScope.PnID and drop the Columns using, since nothing here needs it anymore. Spec also falls into "3D Piping", which matches how the old else-branch treated anything that was not P&ID. The message still takes its label from the first object only, as the existing comment says.

Without the Columns using, the bare Exception in the property-update catch probably becomes ambiguous next to Autodesk.AutoCAD.Runtime's Exception, so I write System.Exception. Other files that still reference EditorScope need a look. A test should check that a P&ID object gives the "P&ID" label and a piping object gives "3D Piping".